When a folder is imported and its source path ends with a directory separator, such as a trailing slash or backslash, the root folder's name comes out empty. The root thought then gets a blank title. Importing should give the root thought the folder's real name whether or not the path ends with a separator.

The importer walks the directory tree from a DirectoryInfo built straight from the context's source path, and it uses each directory's Name as the thought title. The first directory enumerated is probably the root itself, since rootId starts as Guid.Empty and is presumably set from the first thought. When the path keeps a trailing separator, DirectoryInfo.Name for that root is an empty string, so the root thought is created with no name. Subdirectories come from EnumerateDirectories and are not affected.

The fix is to normalise the path before building the DirectoryInfo by passing it through Path.TrimEndingDirectorySeparator. I prefer this to patching the name after the fact. It keeps the walk unchanged and handles both '/' and '\'. It also leaves a bare drive root or "/" alone, so those inputs should behave as they do now. The same construction appears in several other folder converters, so I apply the same fix to each of them. A test should import a path with and without a trailing separator and assert that the root thought has the same, non-empty name in both cases.